Several local variables in the VR controls code have cryptic names, such as `gnof` for a facing control and `roo` for the root scale vector. These names slow down anyone reading or maintaining the code. They should be renamed to say what they hold, with no change in behaviour.

In TactileVrControls, the flip handler loops over every GenericFacingControls found with FindObjectsOfType. It calls Flip on each one that is not already flipping, and it passes whether the flip direction is left. The loop variable is named `gnof`, which tells the reader nothing. In the right-hand setup path, the local scale of xfmOculusRoot is copied into `roo`, its x is negated, and it is written back. `roo` reads like a typo. I'll rename them to `head` and `rootScale`. The AR plane code is getting the same cleanup: `ad` becomes `meta` and `planes` becomes `colliders`.

This is a pure rename of locals, so the logic stays the same. The Flipping guard, the Flip argument, the scale negation and the mirroring of thumbDisplacement.x are all untouched. Because each name is scoped to its loop or block, nothing outside needs updating, and the new names don't clash with fields such as Hand. No new test is needed. The existing flip and right-hand mirroring behaviour should simply keep passing.